The distribution view's generator filter still checks for the old heat-loss calculation method TheoreticalPlusAndSystem and the old LightTheoretical generation type. Both are now renamed to year-based methods and to a type for generators not used for room conditioning. When only the zone/heat-loss module is licensed and active and the project uses the 2023 method, the generator library should again offer those generators.

In FilterGeneration, a generator is offered when DistributionNetData.CheckGenerationConfiguration accepts its type for the distribution type. There is one exception. When OnlyHeatLossCalculationIsLicensedAndUsed() is true and GetHeatLossCalculationMethod() returns TheoreticalPlusAndSystem, LightTheoretical generators are also allowed. Other presenters and views are moving HeatLossCalculationMethod to year-named values: Method2012, Method2017 and Method2023. The generator type the exception targets is now NotUsedForRoomConditioning. So this check has to be written against Method2023 and NotUsedForRoomConditioning, or it stops matching what the project stores.

I keep the structure as it is: the configuration check OR the licensed-and-method-and-type exception. Only the enum members change. I also update the two comments, the one over the lambda and the one in ModuleIsLicensedAndUsed, so they describe the not-for-room-conditioning exception. The ElementsInputModule short-circuit stays, so the exception still never applies in that mode. I should confirm elsewhere that Method2023 really is the successor of TheoreticalPlusAndSystem here. A test should check three things. With only the heat-loss module licensed and Method2023, a NotUsedForRoomConditioning generator appears even when the configuration check rejects it. Under Method2017 it does not appear. In elements input mode it is excluded.